When a member's stored balance cannot be decrypted, the remote call fails with a raw technical error and not a readable business message. Member lookups should instead report that the balance data cannot be decrypted and include the stored value, so the till shows something meaningful.

MemAmountDecrypt returns 0 for a null or empty string. Otherwise it runs straight into the DES decryption, so a malformed or non-encrypted value throws a FormatException or CryptographicException. That surfaces as a technical error string, not a business message. Also, the container calls services through minfo.Invoke, so anything thrown inside arrives wrapped in TargetInvocationException. The container's catch for ClientBusinessException never sees the inner exception as it is.

I'll move the decryption body into a private Decrypt and wrap the call. Only FormatException and CryptographicException get translated into a ClientBusinessException with the text "会员余额数据无法解密：" plus the value. Other exceptions still propagate, which keeps real bugs visible. Empty input keeps returning 0. On the container side I rethrow the inner exception with ExceptionDispatchInfo so the existing ClientBusinessException handling applies. The test inserts a member whose money is 'not-encrypted' and expects "[MSG:]会员余额数据无法解密：not-encrypted" from GetMemberMini.